The binding test methods carry ordinal prefixes such as V1_ through V5_ for the image viewer tests, P1_ to P3_ for the photo view tests and G1_ to G5_ for the auto grid tests. These codes mean nothing to a reader and clutter test runner output. The method names should just describe the behaviour under test, with no numbering, so the reports are easier to read and the names stay stable when tests are added or reordered.

Each [Fact] method in the viewer tests has a name like V1_WatchAndCloseWithAnimationsAndStatus or V4_DragMovesAndShrinksThenResetsOrCloses. The descriptive part already says what the test checks, so the prefix only encodes an ordering. xUnit does not run tests in name order by default, so the numbers probably don't control execution either. They just add noise, and they would need renumbering whenever a test is inserted. I'll strip the prefix and keep the rest of each name unchanged. The bodies stay as they are, calling viewer.Watch, DoEnterAnim, DoDragAction, SetImageBackgroundColor and so on.

The same convention appears in the photo view tests (P1_–P3_) and the auto grid tests (G1_–G5_), so I'll drop those prefixes too for consistency. Before renaming I should check that no two names in a class collide once the prefix is gone. It's also worth searching for anything that refers to the old names, such as test filters or CI scripts, since those would silently match nothing afterwards. No new test is needed. The check is that the same set of tests still gets discovered and passes under the new names.